When a stage starts with a letter index past the end of the letter list, the stage name sent to analytics has an empty letter. It should use the clamped index, as the game does, so it names the last letter and stage reports stay accurate.

StartNewStage takes letterIndex, works out the level name, and then builds the stage name from Letter(letterIndex). The raw argument goes straight into Letter, so an index past the end gives an empty letter, and LogStagePlaying records a name that matches no real stage. The doc comment even describes that empty-letter result. The statement just before this probably stores the clamped index in CurrentLetterIndex. If so, the stage name is the only thing still reading the unclamped value.

I'll build the name from Letter(CurrentLetterIndex) rather than clamping letterIndex a second time inline. That keeps one clamp, so analytics always reports the index the scene actually uses, and the two can't drift apart later. I still need to confirm that CurrentLetterIndex is set before this point in the method. If the clamp also covers the low end, a negative index is handled the same way, but I should check. I'll reword the summary to say an index past the end gives the last letter. A test should check that an index past the end logs the last letter's stage name and that an in-range index logs the same name as before.